When a setting toggle fails on its background task, the failure goes unnoticed. The busy flag is cleared, but nothing is recorded about why the toggle did not take effect. Such faults should show up in the application log so the failures can be diagnosed.

Right now the command sets IsChangingSettingNow, starts Toggle(!Value) with Task.Factory.StartNew, and adds a ContinueWith on the UI synchronization context that only clears the busy flag. If Toggle throws, the task faults, and the continuation runs without ever looking at result.Exception. The exception is effectively swallowed and no trace is left. The Google settings view model and the cleaning view model use the same pattern, so I'm giving all three the same treatment.

I'd rather not put a try/catch inside the lambda or check result.IsFaulted in the continuation. Instead I'll chain the shared LogExceptions extension from AbCommons.Extensions.System.Threading.Tasks, passing AbstractApplication.Log from AbDefault, before the existing ContinueWith. That needs both using directives. I should confirm that LogExceptions returns a task the continuation can still chain on, and that it doesn't rethrow, so the flag is still reset on the UI context. A test should make Toggle throw and check two things: the log receives the exception, and IsChangingSettingNow still goes back to false.